In the Hou Yi She Ri lesson (8), the boy's "han" goes away some time after the win scene appears, and pressing reset does not bring it back. Reset already restores the suns, hides the win scene and re-enables the aim buttons, so a replayed lesson starts with the boy looking different from a fresh start. Reset should also return the boy to his starting look, with his han showing, so each run of the lesson looks the same. The lesson test should cover reset, which it does not do today.

The manager's reset path in HYSR_ItemManager calls HYSR_Gong.OnReset(), turns Scene0 back on, turns Scene1 off and restarts BGM_HYSRHot. Nothing in that path touches HYSR_Boy. After the win, something in the boy's flow hides his han object, and nothing turns it back on. So after a reset the suns and scenes are restored, but the boy stays in his post-win state.

The gong already has a reset hook called from the same place. The cleanest fix is to give HYSR_Boy a matching OnReset and call it right after HYSR_Gong.OnReset(). I prefer that to having the manager reach into boy.han directly. The boy owns his han and whatever hides it, and following the gong's pattern keeps reset logic with each component. Inside the boy's reset, I need to turn han back on and stop any pending coroutine or invoke that would hide it again after the reset. His Animator state probably needs returning to its start state too, which I still need to check. A late hide that fires after a quick reset is the edge case I most want to get right.

The existing HouYiSheRi test needs some small changes. It has to enable ShowResetButton through Stage.Inspector, or the ReSetButton won't be there. The boy is now a local inside the setup lambda, so it has to move out into a variable the test body can read.

After the win scene, the win BGM and the HAHA sound, the test should wait up to 2 seconds for boy.han to go inactive. That confirms the state we need to undo really happened. Then it clicks ReSetButton and checks that suns[1] is active again, the win scene is hidden, and the Up aim button is back. Finally it asserts boy.han is active, then runs the usual NoExceptions check.